The helper in GarageLicenseDesign that trims a license plate string to fit its text sprite uses opaque local names (value, num). Readers cannot tell what the 200 limit or the loop counter mean. The variables should say what they hold, and behaviour must not change.

The method cuts the text to at most 8 characters and assigns it to _input.textSprite. It then drops leading characters, one at a time, until CalculateWidth of the remaining range times the sprite's x scale is no longer greater than 200. It returns the tail starting at that index. The comment already explains this, but the code says it through value and num. Those names hide that one is the maximum width and the other is the start offset of the visible substring.

I rename value to maxWidth and num to start. The comparison stays strict and the loop stays the same. I don't pull the 200 out into a field or constant, because a local name is enough to make the meaning clear without widening the change. Because behaviour is identical, existing behaviour checks should still pass. A test could pin that the 8-character trim and the "keep the end visible" result stay the same for a string that overflows.